The chain that builds the club invitation list stops compiling or picks the wrong continuation overload at the step that filters out users already in clubs. That lambda takes the user list and returns a filtered list. It needs to bind to the overload that passes the previous result into the next step, so the invite view can be built again.

The chain loads invitations for club.Id, then loads invited users and friends as an IEnumerable<ISocialUser>. Next it filters users already in clubs, assigns invitations, sorts them and calls UpdateData. The filter step names only one type argument, IEnumerable<ISocialUser>. With a single generic argument, ContinueWith probably resolves to the overload whose callback takes no input and returns that type, like the previous LoadInvitedUsersAndFriends step. That does not fit a lambda that takes allUsers, so it either fails to compile or binds to an unintended overload.

I'll state both type arguments, input and output, each IEnumerable<ISocialUser>. That selects the overload that passes the prior result into the callback. Dropping the explicit arguments and relying on inference, as the later steps do, might also work. I keep them explicit because the single-argument form is clearly ambiguous here. The two-argument ordering of the promise library still needs a look. No other steps change. A test should check that the filtered list, not the unfiltered one, reaches AssignInvitations.